When the midnight reset is turned off for collection rewarded ads (resetAtMidnight=false), the view count for the COLLECTIONCOINS placement never resets after its timer runs out. Players stay locked out of collection coin ads until midnight. The timed reset should apply whether or not the midnight reset is enabled.

For COLLECTIONCOINS, the placement check sets PlayerData.rvCollectionViews back to 0 when rvLastViewTimeCollection plus collectionTimer minutes is earlier than now. That condition is also joined to rewardedAdRules.collectionResetsAtMidnight, and the comment even says the timed reset depends on it. So when the rules disable the midnight reset, the timed reset is skipped too. The two mechanisms are separate, and a timer of 60 with a last view at 10:00 should free views after 11:00 either way. The fix is to drop collectionResetsAtMidnight from the timer condition and reword the comment. The midnight reset itself is probably handled elsewhere and is left alone.

A test should start with RAD_RULES_COLLECTION.resetAtMidnight=false and several views already used. With the last view 59 minutes ago, the placement should not be ready. With it 61 minutes ago, it should be ready. The comparison is a strict "<", so the exact boundary at the timer mark still does not reset.